The screen-capture note and some related UI and capture classes carry public accessors, state and handlers that exist only so tests can peek inside them. I want these classes back to the surface the game actually uses, with tests checking only observable behaviour.

Today the note controller stores the capture mode in `SetTexture` purely so `CaptureMode` can return it. Together with `Photo`, it exists only so the collab test can compare the photo's size and mode and check the identity of the saved texture. The capture class's `Mode` getter and the dialog's `Title` probably serve the same purpose. There is also an `OnCloseBtnClick` that does exactly what the tail of `OnSaveBtnClick` does. Before I drop it I still need to check that no prefab or button binding calls it. I'd rather remove all of these than keep them under a test-only label, because the save path already publishes the texture through `ScreenCaptureNoteSaveEvent`.

`SetTexture` keeps its `mode` parameter so callers don't change, even though the controller no longer stores it. The collab test should take the texture from the `ScreenCaptureNoteSaveEvent` it waits for and assert that it is 1920 by 1080. That gives up the check on the selfie mode. The login test should read the title from the dialog's `title/titleText` TextMeshPro component instead of from a property.